Levels made in the editor break on some devices and for some players. On a phone whose decimal mark is ",", saved object positions, rotations and scales do not load back correctly. A player name containing "'" or "<" produces level XML that will not load at all. A level whose code is a prefix of another saved code, like "bob123#2" and "bob123#21", can be left out of the created-levels list. The countdown also gives up one hour early instead of running through its last hour. Levels should save and load the same way everywhere, and the timer should count down fully.

Right now the level loader reads each object's xx, yy, rotz and scalex attributes with plain float.Parse, which uses the device culture. The writer in getallobj_str builds the same values by string concatenation, which also uses the current culture. On a de-DE device a position of 3.5 is written as "3,5". A level written elsewhere with "3.5" then fails to parse, or parses to the wrong number. Levels are shared, so the format has to be fixed regardless of culture. I'll pass CultureInfo.InvariantCulture to both sides: the four float.Parse calls and the four ToString calls on position.x, position.y, eulerAngles.z and localScale.x. Fixing only the reader would still leave comma-decimal files being written on those devices. Levels already saved on such a device with commas are a leftover risk I'm not solving here.

The level header puts the last user name straight between single quotes in the levelname attribute. An apostrophe ends the attribute early, and "<" makes the XML malformed. SecurityElement.Escape turns both into entities, along with ">", "&" and the double quote. So a name like "Bob's <bike>" is written in a form an XmlDocument reads back exactly. Name, levelcode and skyno come from code-controlled values, so I'm leaving them alone. Still, _FileName is probably worth a look later.

The created-levels bookkeeping in both the publish path and localSaveFun checks PlayerPrefs "createulevels" with a bare Contains(_FileName). That is a substring test. If "bob123#21" is already stored, saving "bob123#2" looks like a duplicate, and the code never appends it. The list is probably joined with "_", judging by the Length < 2 branch that sets the first entry alone. So I'll wrap both the stored list and the file name in "_" before comparing, which makes it a whole-token check. That holds as long as level codes never contain "_" themselves, which seems to be the case for the "name#number" codes. Both call sites need the same change, or they will drift apart.

The timer takes an hour when min hits 0, and then enters the hou <= 0 branch. That branch fires as soon as hou reaches exactly 0, so the last real hour is treated as already spent. From the expected output, its minutes apparently never reset to 60. Changing the test to hou < 0 means the branch only catches a true underflow. hou still clamps to 0, and whatever else that branch does only happens once the last hour has actually run out. I'll extend the comment to say so.

Imports for System.Globalization and System.Security come along with this. Other places that read or write these level files probably need the same invariant-culture treatment, and I'll check them rather than assume.

For tests, the editor round-trip should run under de-DE with a user name like "Bob's <bike>" and a level stored with xx='3.5'. It should assert that the pipe loads at x = 3.5 and that after saving, the stored XML loads with XmlDocument. It should also check that levelname reads back unchanged, xx is "3.5", and createulevels still holds the single code. For the timer, setting hou = 1, min = 1 and sec = 1.5 through reflection and advancing one second should display "0:60:59", showing that the final hour keeps counting.